Running the configurator with UT2_Remove on a machine that has no UT2 configuration should finish quietly. It should report that it is resetting the UT2 configuration and not end with an exception. Removing something that is not there should be a harmless no-op, so cleanup scripts can run safely on any machine.

The configurator tests already cover UT2 setup, checking client endpoint addresses and the Ut2Interface.Ut2Server base address in the written config. Nothing yet checks the remove path when there is nothing to remove. Probably the removal code assumes UT2 entries exist, for example by selecting nodes or deleting files without checking first. On a clean install that would surface as the "An Exception Occurred" message in the output. I still need to look at the removal routine to find where it fails and make it skip missing parts rather than wrap the whole thing in a broad catch that would hide real failures.

The test should run RunConfigurator with "UT2_Remove" against the default test setup, which has no UT2 configuration. It should assert that the output contains "Resetting UT2 Configuration", so we know the action actually ran, and that it does not contain "An Exception Occurred". Checking the output text differs from how the UT2 setup test observes behaviour, which is by reading the written config.